The content directory service code is littered with change-tracking markers such as "// [AP00422]->", "// <-[AP00593]", and trailing "// [AP00315]" tags on individual statements. They name issue tickets that mean nothing to anyone reading the code today. They also clutter switch cases, conditions and loop bodies without explaining anything. I want every one of these ticket markers stripped from this file so the code reads cleanly. Behaviour must stay exactly the same. Comments that actually explain logic, such as the duration formatting note and the default-property note, should stay.

This file has grown a layer of bookkeeping comments. Some mark ranges, as opening "[APxxxxx]->" and closing "<-[APxxxxx]" pairs, around the L16 audio branching after wmfPlayer.Open2, the bounds check on idxIndex2 against filterArray.Count, the argument-count validation in the search action, the "*" and default-property handling in the filter parser, the CDS_CONTENTID case, and the duration read from Get_duration. Others are trailing tags on single statements: the fstream.Read call, the "i = 0" and "j = 0" resets, the cxMusicStation search-criteria comparison, and the CDS_CXEVENTINGURL case. One stands alone above the SENA eventing URL assignment. None of them says what the code does or why. They only point at ticket numbers, and a reader can't use those without outside context.

This cleanup exists for readability. Nothing is broken at runtime. The markers make the paired blocks look more special than they are. They also make trailing-comment lines long and harder to diff in future.

The approach is purely mechanical. I delete lines that consist only of a marker. Where a marker trails a statement, I cut the comment and keep the statement text unchanged. I could replace each marker with a short explanation, but most of the marked code is already self-evident. The idxIndex2 guard, the "*" early return and the retry counter reset need no narration. The places that do carry non-obvious logic already have real comments. The millisecond-to-second conversion has both a descriptive block and the "msec to seconds" note. The DEFAULT_PROPERTY_COUNT copy explains that the first entries of PropertyArray are always returned. The station-list search has its own explanation. Those stay untouched. I also leave the "// msec to seconds" trailing comment in place, because it is descriptive and not a ticket tag.

There are a few spots to be careful with. In the CDS_CONTENTID cases, the opening marker sits on the case label and the closing marker sits on the break. I have to remove both without touching the string concatenation that builds the "P=...:Order=..." value. That pattern appears in two property-value methods, and both need the same treatment. The multi-line if condition for searchCriteria ends with the closing parentheses followed by the tag, so I need to keep the "))" intact. In the filter parser, removing the wrappers around "array.AddRange(PropertyArray); return;" must not disturb the early return. I also want to scan the rest of the file for any remaining "[AP" occurrences, so no orphan opener or closer is left behind. Whether other files carry similar markers is a separate question worth a look later. This change stays within this file.

No code paths, signatures, constants or string literals change, so nothing else has to be updated. The surrounding whitespace should stay consistent, with tabs as used throughout. I should avoid leaving stray blank lines where a removed marker sat between a blank line and a block.

For verification, the existing tests for Browse, Search and the filter parsing should pass unchanged, since behaviour is identical. The useful checks are that the file still compiles and that a search for "[AP" in this file turns up nothing. A spot test on the filter parser would also help: "*" should still return the full property list, and an empty filter should still yield the default properties. A Browse on an L16 item should still take the wmfPlayer overload of SetBrowseMeataDataResult.